This file no longer builds against the shared data and model library, whose API has been reworked. The archive time span factory now takes plural parameter names, and the archive-to-poll-type mapping lives in a common helper. Update the calls so the external import code compiles again and behaves as before.

Here, when the table code matches one of the listed cases (43998, 134198, 137198 among them), the code builds a half-hour span with ArchiveTimeSpan.FromTimes using the named arguments hour, minute and second. When PollDataType is still Unknown, it derives it through the GetPollDataType extension on the archive type from tableInfo.GetArchiveType(). Elsewhere in the codebase, calls now use PollDataCommonHelper.GetPollDataType(...) and ErrorEnum.Ok, so the shared API has probably changed under this file. I'll switch to the named arguments hours, minutes and seconds and call the static helper directly. The values and the Unknown guard stay the same.

I could drop the named arguments and pass them by position, but keeping names makes the 0/30/0 intent readable. The helper should return the same poll type the old extension did. That is worth a test: an unset PollDataType on, say, an hourly table must still resolve, and those table codes must still give a 30-minute span. Other callers of the removed extension probably need the same update, which I still need to check.